WMS basemaps cannot be offered on the basemap list the way the built-in and ArcGIS ones are. There is no simple way to create one from just a name, address and preview. Such an entry should appear visible by default. Its service should not be contacted until the map is actually chosen, and an address that refuses the connection should simply be reported as invalid. The visibility choice should also be kept in a project under the service address, so it survives saving.

Today the WMS basemap view model only reports itself valid when a `_mapService` already exists and says it is valid. Nothing here creates that service, so a bare entry built for the list would always be invalid. The `IsVisible` setter updates `_isVisible` and raises the change, but it never touches `_storedLayer`, so the stored project layer can drift from what the user sees. I want a constructor taking name, url and preview. It should set the entry visible and create a `StoredBaseLayer` of type `WebMapService` keyed by the url and name. The setter then mirrors visibility into that stored layer.

For connecting, I make `IsValid` async and lazy. On the first check it builds a `WmsImageService` and awaits `ConnectAsync(_url)`. On failure it disposes the service and returns false, leaving `_mapService` null so a later check can retry. On success it keeps the service and returns its `IsValid`. I prefer this to connecting in the constructor because building the whole list must not hit the network, and a dead address must not break loading. The ArcGIS and OSM view models get the same treatment so the list code can treat all entries alike. Tests should pin down that construction opens no connection, that a refused connection yields false with no retained service, that a second check reuses the service, and that toggling visibility updates the stored layer.